When a site's master data is saved, every unit's start costs come back wrong the next time the site loads. A unit seeded with costs of 800, 1500, 2500, 3200 and 3000 loads again with small counts in their place, and duplicate costs collapse into one entry. Saving master data, for example changing one motor's efficiency, must leave every unit's start costs exactly as they were, in the same order.

Today the mapping back to the service, MapUnitData(UnitData), turns the list of start costs into a value-to-count dictionary with GroupBy(i => i).ToDictionary(g => g.Key, g => g.Count()). The inbound mapping then keeps only each entry's Value. Its comment even says {500: 2, 800: 1} becomes [2, 1]. So a round trip replaces the costs with counts, and duplicate costs merge into one entry. The fix that matches the inbound side is to key the outbound dictionary by position, using Enumerable.Range(0, Count) mapped to StartCosts[i]. The inbound side already takes the values in the map's order, so it can stay as it is. Its comment needs rewriting to describe costs keyed by position. Whether the service keeps key order or sorts by key probably still needs a look. Positional keys make that question harmless as long as the order follows the keys.

The test should use plant 101, where every unit is seeded with 800, 1500, 2500, 3200 and 3000. It changes Motor 1's efficiency to 0.40 and saves. It then waits until the new value is readable, loads the site again, and checks that every unit's start costs equal the seeded lists. It does the same again after setting the efficiency back to the old value. A second save starting from data that was just loaded is what catches any change that builds up over round trips.